The timer scheduler in App.AccessControl is hard to read. Every lock goes through a throwaway local copy of m_aLock before locking it. StopAll uses a second loop variable, timer2, for the one-shot timers where the name timer would do. I want the file tidied so it reads like ordinary hand-written C#, with behaviour left exactly as it is. The same cleanup is under way across related request and data-access classes.

Each place this scheduler takes its lock follows the same pattern. It copies m_aLock into a local named obj and then locks that local. This happens when a repeating timer is scheduled, when a one-shot timer is scheduled with a positive interval, in StopAll, and in the one-shot elapsed handler that removes the timer from m_aOnce. The local adds nothing, because lock already evaluates its expression once and holds that reference. Locking this.m_aLock directly is therefore equivalent and says what is meant. I'm keeping lock rather than switching to Monitor.Enter with an explicit flag or a different primitive, so the locking semantics stay untouched.

In StopAll, the second foreach declares timer2. The first loop's timer is scoped to its own loop body, so the second loop can reuse the name timer without a clash. Both loops still disable and dispose every timer in m_aRepeating.Keys and m_aOnce.Keys, in that order, while holding the lock. The related data-request class gets the same lock simplification on m_aDataAccess. Since nothing changes in behaviour, I don't need a new test. The existing scheduling and StopAll coverage should pass unchanged, and a check that the file compiles cleanly is enough.